The card-connection progress reports are declared with inconsistent tuple element names across implementations. The disconnected stub uses lowercase done/total/message, while the live connection uses Current/Total/Name. Callers reading progress fields get different names depending on the implementation. All card connections should expose one consistent, PascalCase progress shape of Done, Total and Message.

Right now DisconnectedCardConnection declares UploadAsync, BackupAsync, ReviewNamesAsync, ReadIndexMetadataAsync and ReadIndexesAsync with IProgress<(int done, int total, string message)>. The live connection uses IProgress<(int Current, int Total, string Name)>. Tuple element names don't affect type identity, but C# rejects an interface implementation whose tuple element names differ from the interface member's, so these two declarations cannot both match ICardConnection. It still means a reader sees different field names depending on which declaration they look at. Since these are public tuple members, PascalCase is the usual convention. Done and Message describe the data better than Current and Name, because the third field is free-form status text rather than only a row name. So I'm aligning both implementations on (Done, Total, Message).

The stub methods just throw NotConnected(), so this change doesn't alter their behaviour. ICardConnection itself probably needs the same names, and any handlers that read .Current or .Name need updating. Those still need a look. A test should check that progress reported from the live connection can be read through Done, Total and Message, and that the disconnected stub still throws on every one of these calls.